The Dispose method on the writer base class in App.Resources is harder to read than it should be. It copies Writer into two throwaway locals and explains them with long comments. Make it read plainly while keeping exactly the same flush, close and repeat-call behaviour.

Dispose currently reads the Writer field into a local, flushes it through BitSetHelpers.StringLookup.FlushWriter if it is non-null, then reads the field again into a second local and closes it through StringTable.CloseWriter if that is non-null. Finally it sets Writer to null. The locals add nothing. Nothing runs between each read and its use, so checking and passing the field directly is equivalent. The closing step still sees whatever the field holds after the flush, because it re-reads the field rather than reusing a captured value. I'll drop both locals and shrink the two comments to one line saying that a null field skips both steps. This matches the cleanup going on in neighbouring classes, where placeholder names and do/while(false) wrappers are being removed.

The edge cases stay as they are. A null Writer skips both calls, and clearing the field keeps a second Dispose a no-op. A test should dispose twice without throwing and dispose an instance whose Writer was never set. It should also confirm that a normal dispose still flushes before closing.